The general controls in the Forms designer plug-in don't build cleanly against the current designer libraries. Some imports are stale, and some short names no longer resolve to the intended type. The plug-in needs to compile again, with the same runtime behaviour.

DatafieldsControl has a file-level import of SourceCode.WebDesigner.Designer.ObjectModel.LayoutManagement. The file probably no longer needs it, and it only adds names that can clash. The file also refers to CommonButtonIcons by its short name. With the current set of imports and enclosing namespaces, that name probably reaches more than one candidate, or the wrong one. The one I mean is Sourcecode.WebDesigner.Designer.CommonButtonIcons, spelled with a lower-case "c", which is easy to mix up with the SourceCode.* namespaces.

I could fully qualify every use. Instead I'll remove the stale import and declare a using alias inside the namespace block. An alias there is resolved before the file-level imports and the outer namespaces, so every existing reference stays short and unambiguous. It also matches the General alias I'm adding to BrowseFormsControl. Nothing should change at runtime. The check is a clean build of the plug-in, and the buttons that use these icons should still show the same icons.